Stopping the original-voice chain disposes the output players but never the microphone recorder, so each stop leaves a capture device open. Starting again should build on a cleanly released recorder, and stopping needs to release every device it opened.

StopAsync first detaches the data handler so that no late block reaches the providers being cleared. It then stops capture, and in its finally block it disposes _waveOut and _secondaryWaveOut. _waveIn is stopped but never disposed. StartAsync builds the whole chain again through InitializeWave, so every stop/start cycle probably leaves behind an undisposed recorder that still holds its device handle and buffers. That can leak, and on some drivers it can block the device from reopening.

The fix is to dispose _waveIn in the same finally, with a null-conditional, next to the players. That way it is released even when stopping throws, and a stop before any start is harmless. I'm keeping disposal in StopAsync rather than moving it into InitializeWave, so that stop fully releases resources. The header and the summary comments need updating to say that the recorder is disposed as well. A test should check that after StopAsync the recorder is disposed, including when Stop throws, and that a following StartAsync captures again.